When the game runs with `--report` pointing into a folder that doesn't exist yet, or at a report path that an earlier run already wrote files under, it fails to write its report. Test runs should write reports reliably in both cases. Otherwise reruns and fresh output folders break CI.

The tests pass `--report` paths into a shared test folder. Today the engineering probe assumes the report's directory already exists, so a path like one under "not-yet-made" fails on the first write. The Write helper puts JSON in a ".tmp" file and then moves it into place without allowing overwrite. So if a file such as "host.sent-1.json" was left over from an earlier run, the move throws. The fix belongs in the game: create the output directory up front, and let the move replace an existing target. Asking callers to clean up is fragile because reruns reuse the same paths.

In the tests, I point OneJumpPressTakesOffOnce at a report in a missing subfolder. That pins down directory creation, since Passed must still see the report. In the collaboration test, I plant a stale "{}" at hostOut + ".sent-1.json" before starting the host. That pins down that the host overwrites it and doesn't crash or leave the placeholder in place. I should still check whether other writers in that code move files without allowing overwrite.